On the fuel cost form, the front-end and back-end fuel cost sections have Store and Update-database buttons that do nothing when clicked. Edits to front-end or back-end fuel cost cannot be saved into the working data or written to the NPP database. They should work like the other store and update buttons on the form.

The form frmFuelCost already has the buttons CmdStore_FuelCost_FE, CmdUpDB_FuelCost_FE, CmdStore_FuelCost_BE and CmdUpDB_FuelCost_BE, but none of them has a click handler. Clicking them does nothing. The storing routines Store_FuelCost_FE and Store_FuelCost_BE probably exist already, as do the database writers Update_NPP_FCFEDB and Update_NPP_FCBEDB. The missing piece is the wiring between buttons and routines. I will add four small handlers with the same signature and Handles style as the rest of the form, for example CmdHideSub_Click.

Each Store button calls only its store routine. Each Update button stores first and then writes to the database. This order matters, and the comment on CmdHideSub makes the same point: edits in the grid only reach the arrays when the store routine runs. Without the store step, the database would get stale values. A test should check that editing a front-end value and pressing Update stores it and persists it. The same test applies to the back end. It should also confirm that a Store button changes only the arrays and does not touch the database.